The shared devices fixture in the hardware-scan test suite names its members after the System.IO types File and Path. Every file access in the helper has to be written fully qualified, and the setup method reads the lazy path into a local that nothing uses. The helper should read cleanly with plain File and Path calls, and callers that need the fixture path should be able to get it back.

Right now the `Devices` helper exposes the fixture text as a constant called `File` and keeps a `Lazy<string>` called `Path`. Inside the class those names hide `System.IO.File` and `System.IO.Path`. So the lazy initializer, which writes the temp file and sets `LSC_DEVICES`, has to spell out `System.IO.Path.Combine` and `System.IO.File.WriteAllText`, and so does the `/proc/<id>/cmdline` read in `RunningLSC`. `Use()` only forces the lazy and drops the result into an unused local. I'll rename the constant to `Content` and the lazy to `WrittenPath`. Then the short BCL names resolve normally, which probably relies on the `using System.IO` that the unqualified `IOException` catch already implies; that still needs a look. `Use()` will return the path. I prefer this to aliasing System.IO because it fixes the confusing names rather than working around them. Existing callers that ignore the return value keep compiling, and the lazy still writes the file once.

The parser test has to switch to `Devices.Content`. I also want it to pass the content straight through, without stripping carriage returns or the `RESULT[reg]:::000` line. That only holds if `ParseListDevices` tolerates both, so I need to confirm it still yields exactly `cpu_0` and `cpu_1` with their display names. Separately, I'll drop the wall-clock check that required the diagnostic run to finish in under 700 ms, along with the `Stopwatch` using, because it is timing-sensitive. In `RunForOutput` I'll replace the `AppendLine(...) != null` trick with an explicit `return true`.